The gun-building and patch code in the plugin class has become hard to read. The stage-timing helper has an awkward name that looks like a typo. A local called net2 tells nothing about what it holds. LINQ is written as long fully-qualified static calls. The flashlight key check compares an enum to a bare 0. One method reuses the name ours for something unrelated to the ours list elsewhere. Please tidy this so the code reads clearly, without changing behaviour: same log text, same registration order, same flashlight toggle and same arsenal filtering.

Today the build loop wraps each stage in using (Time_("copy")), using (Time_("setup")) and so on. Time_ returns a StageTimer keyed by name, and the timings end up in stageMs, which feeds the "Built N guns in … ms" log line. The trailing underscore reads like a collision workaround rather than a name. Each call site really marks a stage, so I want the helper called Stage. Then using (Stage("parts")) reads as intended. I'll update the doc comment to match, and rename every call site in the same pass so none is left pointing at the old name.

The rest is the same kind of noise. Every LINQ use goes through System.Linq.Enumerable.Select, Count, Where, Concat and ToArray as static calls, and the AllWeapons concatenation is hard to follow because of it. I'm rewriting these as extension-method chains: stageMs.Select, weaponInfo.Keys.Count, AllWeapons.Concat(made.Where(...)).ToArray(), and __result.Where(...).ToArray(). Those are the same Enumerable methods with the same arguments, so order and filtering stay identical. The filter keeps only enabled guns when appending, and keys starting with "MG_" are still what is counted. For this to compile, the file needs using System.Linq at the top. I still need to check whether that directive is already there and add it if not.

In the update path, the flashlight check uses UnityEngine.InputSystem.Keyboard.current in full and compares flashKey == 0. I'll switch to Keyboard.current and flashKey == Key.None. Key.None should be the enum's zero value, so the early return fires in exactly the same cases. It just states the intent: no key bound. This also relies on a using UnityEngine.InputSystem directive, which I need to confirm or add. The EventSystem selection check after it stays as it is.

In the registration block I'm renaming net2 to netObj, because it is the gun's NetworkObject and the 2 only existed to avoid net. I'm also dropping the temporary PrefabObjects arr that existed only to set hideFlags. SpawnablePrefabs carries hideFlags, so it is a UnityEngine.Object and therefore a reference type. Setting net.SpawnablePrefabs.hideFlags directly modifies the same object. That only holds if the property returns the same instance each time rather than building a fresh one. I'll glance at it to be sure, but a prefab list asset should be a stable reference. baseCount is still captured before the first AddObject, so it still counts only the built-in prefabs.

The arsenal filter method builds a HashSet of our trimmed, lowercased display names and calls it ours. The build loop already has an ours list of NetworkObjects, and reusing the name for a set of strings invites confusion when reading one next to the other. I'm renaming it to names. Its behaviour stays asymmetric: only our side is normalised, so an arsenal entry is dropped only if it already matches that form. That asymmetry is out of scope here, and the existing comment already explains it.

Since nothing is meant to change functionally, verification is about equivalence. The build should compile cleanly with the using directives in place. The "Gun ready" lines should still show the same network ids, and the summary line should list stages in the same order with the new helper. The randomizer should still append only enabled guns after the existing weapons. The random-weapons menu count should match. The flashlight key should toggle only when no UI element is selected, and do nothing when the key is unbound. A quick check that the arsenal list still omits our guns covers the last method.